The KONTROL RAPORU title in label133 shows the wrong date range. It is built from dateTimePicker5 and dateTimePicker6, while the report range is dateTimePicker6 to dateTimePicker7. So the heading does not match the period the report covers. It should print the real start and end dates.

In the control report handler, the code clears listBox6 and listBox8. It then takes tarih1 from dateTimePicker5 and tarih2 from dateTimePicker6, and formats both as day/month/year for label133. The report range is set by dateTimePicker6 and dateTimePicker7; the test setup for the reports sets 6 to 1 June 2026 and 7 to 2 June 2026. The title therefore shows a range shifted by one picker. The fix is to read tarih1 from dateTimePicker6 and tarih2 from dateTimePicker7. The ToString("00") formatting stays as it is, since the year still prints all four digits. The HAREKET RAPORU title elsewhere has the same mix-up and gets the same picker change, so both titles agree.

dateTimePicker5 is probably no longer needed by the report tests once this is fixed, so the tests can stop setting it. A test should assert the full title " KONTROL RAPORU(01/06/2026 - 02/06/2026)" rather than only checking the prefix. Asserting the complete text would catch a wrong picker again.